The gradient-brush focus-scale calculations in the 2D drawing code, and a similar shadow ratio calculation elsewhere in the drawing library, carry explicit float casts that add nothing. The arithmetic already happens in floating point. The casts make these already dense expressions harder to read and review. I want them tidied so the intent is clearer, with the rendered gradients staying exactly as they are now.

In both rounded-rectangle paths, FocusScales is computed as 1.0f minus (float)roundHeight * 2.0f, divided by newRect.Width and newRect.Height. Because 2.0f is a float literal, the multiplication is float regardless of the cast, and dividing by the rectangle dimensions keeps it float. So the cast on roundHeight is redundant when roundHeight is an integer or float type. The shadow ratio in the other file is similar: gp.GetBounds() returns a RectangleF, whose Width is already float, so casting it is pointless. With shadow left uncast, the division still happens in float. The only difference is that shadow * 2 may be computed in shadow's own type, probably int, before promotion. That matters only for absurdly large shadow values, so I accept it.

This is purely a readability cleanup. I am deliberately not touching the known issue that rects narrower than about twice the rounding size give zero or negative focus scales. That is a separate behaviour question and does not belong in a no-op change. A test should pin that FocusScales and the shadow ratio are unchanged for representative sizes. For example, a 100-wide bound should still give 0.9 when the offset term is 10, as the existing comment describes. Narrow rects should keep producing the same values as before.